The output-trigger section of this camera control code is hard to read and search. The region markers misspell "Output" as "Ouput". The local holding the number of trigger-output ports is called `iotflag`, though it is a count and not a flag. The selected-index local in the port combo box handler is misspelled `itemidex`. These names should be corrected so the code says what it means and region searches find it, with no change to behaviour.

In the output-trigger region, the setup routine sets `iotflag` to 3 and loops that many times to fill `comboBoxPort`, one item per port in enum order. Nothing uses the value as a flag, so I'll rename it `nPortCount`. That follows the `n` prefix the class already uses for integers such as `m_nTgrPort` and `m_nKind`. In `comboBoxPort_SelectedIndexChanged`, `itemidex` holds `comboBoxPort.SelectedIndex`. It is copied into `m_nTgrPort` and then switched on against `TUCAM_TRGOUT_PORT` values, so `itemIndex` is the right name. The opening `#region OuputTrigger` and the closing `#endregion <<< OuputTrigger >>>` both get the spelling fixed, so the pair still matches.

All of these are locals or region labels, so no callers outside the file depend on them. In each scope I have to catch every use: the loop bound for the count, and the assignment plus the switch for the index. The same cleanup of unclear locals and typos is happening in the other camera files as well, which keeps the naming style consistent. No test can observe a rename. What matters is that the project still compiles, the port list still gets three entries in enum order, and selecting an entry still sets `m_nTgrPort` to that index.